On Mono, the off-screen drawing buffer falls back to a 32-bit ARGB bitmap over unmanaged memory we allocate and free by hand. That fallback should be an ordinary managed bitmap that owns its own memory, in an opaque 24-bit format, so Mono drawing behaves predictably and nothing outlives its memory.

When `BufferedGraphicsContext` has no non-public `CreateCompatibleDIB`, the constructor sets `bitCount_` to 32. It allocates `pixels_` with `Marshal.AllocHGlobal` and wraps it in a `Format32bppArgb` bitmap with an explicit stride. Dispose calls `Marshal.FreeHGlobal(pixels_)` on both paths, but only disposes `bitmap_` when `disposing` is true. On the finalizer path the memory can be freed while the `Bitmap` still points at it. The ARGB format also carries an alpha channel over memory that `AllocHGlobal` leaves uninitialised, which probably does not match the opaque buffer the DIB path gives.

I'd rather not rework the free ordering. I'll let GDI+ allocate a plain `Format24bppRgb` bitmap, set `bitCount_` to 24, and drop the `FreeHGlobal` call. The cost is that there is no raw pixel pointer any more, so Mono callers must draw through `graphics_`. Anything that reads `pixels_` or writes raw memory needs a look; the field is probably left at zero on this path. A test on Mono should check that `bitCount_` is 24, that drawing through Graphics gives opaque colours, and that dispose and finalization both complete without faults.